The view's event wiring uses bare numeric IDs: 104002 for the defending-anchor info update and 40922 for clearing the table. A reader can't tell what these numbers mean, and a typo or a changed ID would go unnoticed. These call sites should refer to events by their named UI event types, with the same behaviour as now.

Right now `RegisterEventHandler` subscribes `OpenDefendingAnchorMain` to event 104002. `UnRegisterEventHandler` removes it with a fresh `EventNoneHandler` on the same method, which still matches because of delegate equality. `LeaveTable` fires 40922 before closing `UIJiesuanJD`. The sibling views have the same literals, and the table view is also moving its many registrations onto `UIEventType` members. So I'll use `UIEventType.UI_DEFENDINGANCHOR_INFOUPDATE` and `UIEventType.XL_ClearTable` here to match.

The key requirement is that the named members resolve to exactly 104002 and 40922. I still need to check that in `UIEventType`. If either value differs, the view would quietly stop receiving or sending the event. I'll leave the delegate construction and the unregister comment as they are.

A test should pin down three things. Raising the info-update event while the view is enabled opens the defending-anchor main screen. Raising it after the view is disabled does nothing. Calling `LeaveTable` still notifies whatever currently listens for the clear-table event.